Creating a text field's appearance currently casts the field to `ComboBoxFormField` first. That reads as if a text field were a combo box, which misleads readers. Like similar casts elsewhere, it should go, while both appearance paths produce exactly the same output.

Both places here that build a `FormAppearance.TextFieldAppearance2` cast `this` to `BelleTor.Forms.ComboBoxFormField`. The first is the writer overload that builds the rich-text appearance for the appearance dictionary. The second is the `ContentWriter` path, which runs only when the field has a border colour, a background colour or a default value. Naming a combo-box type on a text field suggests a type relationship that the reader has to go and verify. I plan to pass `this` directly. The same cleanup is happening in other files, for example the `ContentCanvas` casts before `DrawFill`/`DrawStroke` and the `Annotation` casts in `SignatureRenderer`'s base calls.

Dropping the cast is fine only if the constructor's parameter type already accepts this class. I also need to check that `TextFieldAppearance2` has no other overload that `this` would now bind to more closely, because that would quietly change which constructor runs. If there are several overloads, I'll check what each one does with the field. A test should confirm that both the rich-text appearance and the border, background or default-value appearance produce the same output as they do now.